Copying a timer with a random naming rule (an original name with a random suffix, or a fully random new name) no longer builds, because the charset name it uses for the random suffix doesn't match the shared random-string helper. Copied timers need to get unique 8-character alphanumeric suffixes again.

In DL_CopyProgress the naming Select handles two random rules, NAMERANDOM and RANDOM. Both call C_RandomString.Create(8, C_RandomString.CHARSET.ALPHNUM). The shared C_RandomString class now defines its CHARSET enum with only one member, ALPHANUMERIC, so the ALPHNUM reference no longer resolves. The fix is to rename the argument to CHARSET.ALPHANUMERIC in both branches. I'm not adding an ALPHNUM alias to the enum, because that would leave two spellings of the same value. The NAMENUM branch, with its "000" numbering, doesn't use the helper and stays as it is.

Create currently ignores its charSet parameter and always picks from upper and lower case letters and digits. Callers still have to pass a valid enum member, though. Other callers of ALPHNUM probably exist elsewhere and still need a check. A test should assert that Create(8, ALPHANUMERIC) returns 8 characters, all letters or digits.